When the world map is shown, it can't find which kingdom a cell belongs to, or where that kingdom's cells start. That data was never loaded, so the map can't ask the server for the areas coming into view. The kingdom list should be loaded during startup, after the city, before the map is used.

Today InitBuildingCommand asks NetProxy for the city info. When that arrives, it moves straight on to the gdsItemNotification step that loads item data. Nothing in that chain fills ServerProxy.Instance.servers. The map mediator needs that list. It turns world coordinates into a kingdom with GetKingDomByWorldCoord, then finds the matching ServerVO to get its minX and minY before requesting an area. With an empty list it gives up and requests nothing. NetProxy will gain OnGetServerList, which fills ServerProxy and then runs a callback.

I'll nest that call inside the city callback and send the item notification from its own callback. That keeps the chain strictly in order, so everything after it can rely on the list. Firing it in parallel would leave the list unset for a while. There's no error path here, so if the reply never comes the load stalls. That is probably the same as the city call today. A test should check that gdsItemNotification is sent only after the servers are stored.